Several files in the ERPAdaptor sources import namespaces they no longer use, such as C1 FlexGrid, Act.ERP and several Act.Framework and Act.Shared sub-namespaces. This clutters the files and ties the project to libraries it may not need. The unused imports should go, and behaviour should stay the same.

This file pulls in a number of namespaces whose types I believe it no longer touches: Act.Shared.CodeString, Act.Framework.ComponentModel.Core, Act.Framework.BusinessLink.LinkAdaptor, Act.Framework.Core, C1.Win.C1FlexGrid, Act.Shared.OS.WindowsForms, Act.Shared.Serialization and Act.ERP. The grids elsewhere now appear to be DataGridView, so the C1 FlexGrid import is probably left over from older code. I'll drop those directives and keep the ones the code still leans on: Act.Shared, the Synchronization and LinkConnector namespaces, ERPAdaptor.Diagnostics and Act.Shared.Collections. Two sibling files carry the same block and get the same trim.

The risk is removing a namespace that still supplies a type or an extension method that is resolved silently. Ambiguity can also flip, where a name that two namespaces used to share now binds differently. A full build is the real check, so I'll compile and confirm there are no new errors or warnings. There is no behavioural test to add. It's worth a look at whether the C1 assembly reference can later be dropped from the project too.